The admin API controller for group publishing and output settings gates access on the wrong permission. The list endpoint, the per-group access check and the "canPublish" flag all look at the statistics-management permission, so users who hold the Publish permission are refused, and the flag the UI reads is wrong. The controller also refers to output-format and licence-error enum members by names that no longer match the current shared definitions, as do several sibling admin controllers. Publishing should depend on Publish, and the code should build against today's names. The JSON format clients send and receive must not change.

Right now this controller decides who may publish by asking UserSettings.HasAccess(Permissions.ManageStatistics) in three places. The list action throws Forbidden directly, the private CheckAccess helper does the same for single groups, and the endpoint returning "canPublish" reports that permission. The class summary also says ManageStatistics is required. Calling a publishing capability "canPublish" while checking a statistics permission is plainly the wrong gate. Sibling controllers are being moved from their own older names, such as ConfigDCPublish and Management_Publish, to Permissions.Publish. This one should use the same check.

The second problem is naming. The switch that turns stored GroupOutput rows into JSON, and the parser that turns client JSON back into GroupOutput rows, use OutputType member names like Docx2007, PdfA1B, Plaintext, PresentationPdfA1B and SpreadsheetXps. The current shared names are Docx, PdfA, Ps, PresPdf, PresPdfA, PresXps, SpreadPdf, SpreadPdfA and SpreadXps. The licence error message mapping has the same issue: AnonymousProjectLimit and AuthenticatedProjectLimit now go by AnonymousProjectLicensesExceedsLimit and InternalProjectLicensesExceedsLimit. I'm keeping the message strings as they are and only changing which case label they sit under.

I could add alias members to the enums so the old names still compile. That would leave two names for every value and would not match what the other controllers are doing. So I'm updating the call sites to the current names. The permission change is a real behaviour change, not a rename, and I want it to stand out as one. Only the three ManageStatistics checks and the summary comment change. Other parts of the access flow, such as the Access argument CheckAccess receives, I'm not touching here.

The wire format has to stay identical. Each output type must still map to the same extension and version strings: "pdf" with "PDF/A-1b" or "PDF1.5", "xps", and "ps". The comment about "ps" round-tripping needs updating so it names Ps instead of Plaintext. The docx default also keeps its behaviour. With no version given, the parser starts from the 2007 value, now called Docx, and the business unit's global docx setting decides when no groups are supplied. I still need to check how the no-version case consults Docx2010FormatOption further down. The PDF defaults keep deferring to GetPdfFormat compared against PdfA1BFormatOption; that constant keeps its name. Unknown version strings still take the existing else branch.

Other files move with this. The extension service uses new ProviderType, ValueTypes and RunActionWhen names. The content, folder, submission and custom-field controllers switch to Publish, User and Design. The custom-field controller also changes the validation type and field location it passes, which goes beyond a rename. I should grep for any remaining references to the old OutputType and LicenseCheckError names elsewhere in the project, since they probably fail to compile now.

Tests should cover several things. A user with Publish but not ManageStatistics can list groups and pass CheckAccess. A user without Publish gets 403 from both paths. "canPublish" follows Publish. For each output type, serializing and then re-parsing yields the same OutputType and the same JSON. That covers "PDF/A-1b" against "PDF1.5" for the document, presentation and spreadsheet branches, docx "2007" and "2010", and "ps". One more test should check the default output type when no groups are posted under both global docx settings.